The sum statistic in the statistics dialog still uses the old resource entry for its label. The project's resource keys are being renamed, so this dialog needs to use the current entry for "sum". That keeps it building, and it keeps the list label and the reported type name the same.

Right now the dialog reads `Resources.String_Sum` in two places. One is the `treeList1` node whose value is 2. The other is `typeName` in the branch for case 2, which also sets `StatisticalType.STATISTICAL_SUM`. Other resource keys in the project are moving to new names at the same time, for example `String_Move` to `String_MoveElement` and `String_Name` to `String_Name1`. So the old sum key is probably going away, and I switch both references to `String_Summary`.

Both places have to change together. Otherwise the name shown in the list and the `typeName` passed on with the result could drift apart. I still need to look at the resource file to confirm that `String_Summary` exists and reads as "sum" in every locale. I also want to search for any other `String_Sum` use that would break the build. The numeric value 2 and its mapping stay the same. A test should pick the node with value 2 and check that it produces `STATISTICAL_SUM`, with a `typeName` equal to that node's text.